The press animation on buttons driven by ButtonDownControl sometimes misbehaves. When the target rotation is on the other side of the 0/360 degree boundary, a button can spin the long way round or wobble instead of tilting down and back up. Buttons should always rotate smoothly along the short path.

Right now, each frame, the update takes MyTransform.localRotation.eulerAngles and steps it component by component toward btnDownRotation or btnNormalRotation with Vector3.MoveTowards. The Euler angles Unity returns are in the 0–360 range. A target such as -10 on an axis therefore sits about 360 degrees away from a current reading of 350, even though those are the same angle. The stepping then heads the wrong way, and the result can shift from frame to frame as the angles wrap. I could normalize each component into a signed range before stepping, but that is fiddly per axis and still has trouble with combined rotations.

I will stay in quaternion space and call Quaternion.RotateTowards, aiming at Quaternion.Euler of the target. The step stays downRotationSpeed or UpRotationSpeed times Time.deltaTime. The speed is now read as degrees of angular travel along the shortest arc, not as a per-axis step, so a press that tilts several axes at once may feel a little different. A test should put the target across the wrap point and check two things: the button reaches it by the short path, and it stops exactly on it.